The expert rule checks give wrong results when a batch mixes statements or ingredients. The patient's diagnosis start date and resident number are looked up only for the first entry, so every later prescription key is judged with the first patient's age. Ingredient codes that are not in the limit tables inherit the previous line's limits instead of being left unchecked. One age band also leaves out a patient who is exactly 13. Each prescription key should use its own patient record, unlisted ingredients should never trigger the quantity check, and age 13 should belong to the over-72 band.

Right now, three of the rule routines run the same search over s_Mynae once, before the do loop. It matches on the first five characters of cSpecSeqNo, taken from sPrmTaskArr[ix], and copies cDiagFrDt and cPatJuminNo into sDiagFrDtTmp and sPatJuminNoTmp. After that, the loop walks through every entry. When cRuleNoTmp changes, it starts a new prescription key and works out the age again. In two of the routines that age comes from tr_Expert_gc_get_age(sDiagFrDtTmp, sPatJuminNoTmp), so every key after the first reuses the first entry's patient record. One comment even says so outright: "Every later key reuses that same record." If a batch covers more than one statement, the age bands are checked against the wrong patient. If the first entry has no match, the temporaries stay empty for the whole batch, even when later keys do have records.

I'll move the lookup inside the block that runs when the prescription key changes, so it uses the current z. Before each search I reset both temporaries to string.Empty. Otherwise a key with no matching record would quietly keep the values from the previous key, which is the same bug in a new form. In the first routine the age itself comes from tr_Expert_gc_get_age(z), but the temporaries probably feed later code, so they get the same treatment. In the second and third routines, the lookup has to run before the tr_Expert_gc_get_age call, and I place it there. I could keep one lookup and refresh it only when cSpecSeqNo changes, but tying it to the key change already in place is simpler. The cost is only a small linear scan per key.

The two ingredient switches on cMainCompnCd have no default case. An unlisted code keeps nAllowQty, and in the first switch also nAllowCc, from whatever line came before. The comments describe this as intended behaviour, but the effect is that an ingredient the table knows nothing about can be flagged using another ingredient's limit. I'll add a default that sets the limits to 0, and rewrite both comments to match. The comment on the first switch says a zero limit means the quantity check cannot fire. I still need to confirm that every check reading these limits treats 0 as "do not fire". No explicit comparison should end up flagging a zero limit.

In the age bands, the branch that inserts rule suffix "05" is guarded by nPatAge > 13. That leaves a 13-year-old out of this band. I'll change it to >= 13. I still need to read the earlier branch, the one that inserts "04", to make sure its upper bound sits just below 13. There should be no gap and no overlap after the change.

Some edge cases need care. If nSujinCnt is zero, the new code leaves both temporaries empty, which matches what the old code did when nothing matched. An empty date and resident number then go to tr_Expert_gc_get_age, and that call is unchanged. Whatever it returns for empty input is what happens today in that case, so I'm not changing that behaviour. Keys with no matching patient record should no longer pick up the previous key's data.

For tests, I want a batch with two statements whose patients have different ages, checking that each key lands in its own age band. I also want a key with no matching record that follows one with a match, to show it gets empty values. An unlisted ingredient code that follows a listed one should raise no quantity finding. Finally, a 13-year-old whose quantity product is just over 72 should get suffix "05", while the neighbouring ages keep their bands.